The Android app's startup registers an IODD serialization service that this Droid setup no longer needs. That registration should be dropped so the app only wires up the CSDD and shared services it actually uses, and the container setup stays accurate.

The setup block in the QuasaDex.Iodd.Droid namespace registers a list of lazily constructed singletons with Mvx. Most are CSDD services, such as the file stream, serialization, standard and datatype query services, plus text resolving. In the middle sits INMIoddSerializationService mapped to NMIoddSerializationService. The fix is to delete only that one registration and leave the others and their order as they are. I prefer this over adding a conditional or swapping in a stub: the registration is lazy, so nothing is built until it is resolved, and keeping a dead mapping only hides real dependencies.

The risk is a consumer that still resolves INMIoddSerializationService or takes it as a constructor parameter. Once it is gone from the container, that would probably fail at runtime rather than at compile time. I still need to search the project for any injection of that interface. A useful check is resolving each view model and service the app uses and confirming none of them needs the IODD serializer.